The model's enumerations have been renamed and reorganised: placeholder types, question display and selection types, content types, button types and sizes, ink background sources, units of measure, answer-save modes, clause types, the generate-button location and project types. The design serializer still refers to the old member names, so it no longer builds against the model. It needs to use the current names while writing the same design XML as before. Defaults must still be left out, and the content-, dropdown- and project-specific attributes must still be written under the same conditions, so existing design files keep loading.

The serializer builds the template XML by comparing model values against enum members. It leaves out attributes that hold their default, such as SelectionType, ButtonType, ButtonSize, the units of measure and SaveToAnswerFileBy. It picks which extra attributes to write from the display type, content type, background source and project type. Every one of those comparisons names an enum member that the model no longer has, so the file fails to compile. Other files have the same problem: the summary builder, the reference resolver and the datasource question all compare against the old names.

This is a mapping task, not a logic change. For each comparison I find which current member plays the role the old one did, and I leave the surrounding conditions exactly as they are. Placeholder Normal becomes Bookmark. The hidden content-library display becomes ExistingContentItem. The default MultipleSelection becomes Single, and the default button type becomes Toggle. ButtonSize Normal becomes Medium. The Upload background source becomes StaticImage. Pixel becomes Pixels. SaveCheckedValue becomes SaveById. And becomes AllOf. Visible becomes BottomMiddle_Default. The two dropdown displays become Dropdown and MultiSelectDropdown. Document, File and String content become DocumentFragment, Attachment and Audio. ReusableContent and DocumentFragment projects become FragmentPage and FragmentPortion. I could add aliases in the model or conversion helpers, but that would keep two vocabularies alive. Updating the references directly keeps this file in step with the model, and the same edits are needed elsewhere anyway.

The risk lies in the pairs where the names no longer suggest the meaning. Hidden turning into ExistingContentItem matters in two places: the isHiddenAutoLogic flag, which controls whether mandatory conditions and SaveToAnswerFile are dropped, and the rule that always writes ContentItemGuid, even when it is Guid.Empty. String turning into Audio decides whether AttachmentFileName and ValidExtensions are written. The And to AllOf mapping decides whether an auto-logic rule set is skipped entirely. If I pick the wrong member in any of these, the file still compiles but the attributes get dropped or written under the wrong conditions. So I need to confirm each pairing against the model before I rely on it.

The output format needs a look of its own. Most values are written as integer casts, so the XML depends on underlying values, not names. I need to check that the reordering kept those numbers, or that the reader maps them consistently. GenerateButtonLocation is different: it is written with ToString, so the element text is the member name. Only non-default values are written, but any member whose name changed will produce different text. Whatever reads that element has to accept the new names, and probably the old ones too for files saved earlier.

The inner switch over item content types must keep the same branches. Image writes its image settings, Attachment writes AttachmentName, and DocumentFragment writes KeepSourceFormatting. The dropdown checks need the same care. The question-level DefaultQuestionReference is written only when the display is not one of the two dropdowns, and per-answer IsDefaultSelected is written only when it is. Those two conditions must stay exact opposites under the new names.

Tests should serialise one representative design of each kind and compare it with known-good XML. Questions at every default (selection type, button type and size, pixel units, the default save mode) should carry no matching attributes. A hidden image content-library question should omit its mandatory conditions and still write ContentItemGuid. Attachment, Audio and Image content should get the extension attributes, and only Attachment and Audio should get the file name. A dropdown group-logic question should write its defaults on the answers, not on the question. An AllOf auto-logic answer should write no rules. Fragment projects should write their inputs and outputs. A non-default generate-button location should round-trip through the reader.